The code that builds, samples and places the terrain cuttings is hard to follow. The sampling loop and the Kopernicus Kontinuum (KK) instance setup repeat the tile's grid size and radius as bare numbers instead of using the tile's own dimensions. Several locals also have names that hide what they hold, such as the placement error vector and the decal that gets disabled on removal. I want these names to say what they mean and the sizes to follow the tile definition, so a later change to the grid cannot leave stray copies behind. Behaviour must stay exactly the same.

Today `Sample` walks `y` and `x` from 0 up to but not including the literal 137, and it builds the flat index as `y * 137 + x`. The tile itself allocates `Heights` and `Alpha` as `Resolution*Resolution`, so the loop bounds and the array size are tied only by the comment about a "137-sample grid". If someone changes `CuttingTile.Resolution`, the loop goes out of step with the arrays without any warning. The same applies to `instance.Radius = 136`. That value is meant to match the tile's half-extent, and `Direction` also scales by that extent. I want both places to read the value from the tile, so I'll use `CuttingTile.Resolution` in the loop and the index, and `CuttingTile.Radius` for the KK radius and in `Direction`'s scale factor. Since the comment describes 137 samples and 136 metres, the values should come out the same as now, and nothing should change numerically.

The renames are about meaning. In the reactivation loop, `rootCandidate` is really just "the parent exists and is active in the hierarchy", so `parentActive` fits. In the placement check, `om` is the horizontal offset between the modifier's position, projected onto the body radius, and the sampled centre, so `offset` says what it is. On removal, `boundsOwner` is the `mapDecal` member, the PQSMod whose `modEnabled` gets cleared, so `decal` is honest. I'm keeping every expression, condition and call order as it is. That includes the 0.25 m threshold, the `InvalidOperationException` message text, and the order disable, `RemoveInstance`, then deactivate and destroy.

I could have pulled 137 into a local constant in this file, but that only moves the duplication around. The tile already owns `Resolution`, so referencing it keeps one source of truth. I'm leaving the other literals in this file, such as the 5 mm noise cutoff mentioned in the comments and the 0.25 m error limit, alone. They are tuning values local to this logic, not copies of the tile's geometry.

The same cleanup runs through the neighbouring code: the depth and reach names in refinement, `determinant` for the reciprocal basis, `pose` in the transform walk, `padding` and `rounds` in the face sort, and `evicted` in the cache. The cache query margin becomes `EarthworkField.EffectMargin+EarthworkField.RefinementMargin` instead of 1006.0. That one matters because the margin feeds the SHA-256 key, so the sum has to equal the old value. Otherwise cached results would quietly go stale or be keyed differently. I still need to check that sum.

For tests, I'd pin down that sampling a fixed tile gives identical `Heights` and `Alpha` before and after, and that the KK instance still gets a radius of 136. A placement error just above 0.25 m should still throw with the same message. A cache key for a fixed input should be byte-identical to the one produced before.